The connection list in this window should reload whenever a feed connector is added to or removed from the feed client. Today it subscribes through calls that do not fit the client's Add…Handler registration style. Wiring it consistently keeps the list current with connector changes.

The constructor calls LoadConnections first, then asks AppSession.GetFeedClient() to call OnConnectorChanged from SubscribeConnected and SubscribeDisconnected. The feed client elsewhere registers callbacks through Add…Handler methods, such as AddStrategyHandler. I think these two calls are the odd ones out, probably left over from an older shape of the client API. The fix is to register OnConnectorChanged through the client's connector-added and connector-removed handler methods. Both paths keep the same Action<IDataFeedConnector>. Because the handler reloads the whole list and ignores which connector fired, one callback can serve both events.

The load-before-subscribe order, the comment about reloading, and the view-only permission check that follows all stay untouched. I still need to check whether the window unregisters these handlers when it closes, and whether other callers use the old subscribe names. A test should add a connector and remove one, and check that the list reloads each time.